Copying a report object doesn't give an independent copy. Right after copying, the new report's test lists (timing, contact resistance, minimum voltage, megger, excitation, resistance, ratio/polarity, secondary burden) hold the very same entries as the source. Editing a measurement in the copy changes the original. Clearing or disposing the copy's lists can also tear down entries the original still uses. Each copied report should own its own copies of every test entry, so the source and the copy can be edited, cleared or disposed without affecting each other.

Two report classes have copy constructors that call the base copy constructor and then fill each of their own list properties. For each list, the constructor makes sure the property is non-null and runs Utilities.DisposeClear on it. It then calls AddRange with the matching list from the source object. AddRange only copies references, so the new report's CBTimingReportList, ExitationReportList and InstrumentReportList instances end up holding the same element objects as the source. That is a shallow copy presented as a full copy. Any edit to an element shows up in both reports. Because the surrounding code calls DisposeClear on these lists, disposing one report's entries probably disposes objects the other report still holds.

The fix is to give the target list freshly copied elements instead of the source's own elements. Each list type appears to have a constructor that takes another list of the same type, in the same style as these report classes. That constructor probably copies every element. So for each property I build a new list of the matching type from the source list, and I feed that to AddRange. I still need to open CBTimingReportList, ExitationReportList and InstrumentReportList and confirm their copy constructors really clone each item rather than just copying references. If any of them only copies references, this change does nothing for that list, and the element types need their own copy constructors.

I could instead project each element through its own copy constructor inline. I prefer going through the list copy constructors because they keep the per-item copy rule in one place next to the list types. Other callers can use the same path, and these two constructors stay uniform: each line keeps the same shape and only the argument to AddRange changes. The temporary list is thrown away after AddRange. I must not dispose it, because its elements are now owned by the target list.

I keep the existing structure around each line as it is: the null check that creates an empty list, the DisposeClear call, and AddRange running after the if rather than inside it. The property is always non-null by the time AddRange runs, so no new null risk appears on the target side. The source side is different. If a source list is null, AddRange on a null argument would already throw. Now the list copy constructor receives null first, so its handling of null decides what happens. I need to check it either throws clearly or produces an empty list. An empty source list simply yields an empty copy.

This covers the four lists in the first class (TimingTest, ContactResistance, MinimumVoltage, Megger). It also covers the eight lists in the second class: ExcitationTest, the two Resistance lists, the two RatioAndPolarity lists, the two SecondaryBurden lists, and Megger. The base copy constructor may have the same shallow-copy problem for any lists it owns, so it is worth a look, but that is outside these two constructors.

A test should build a report with at least one entry in each list, copy it, and then check four things. For every list, the element counts and values match. No element in the copy is the same reference as one in the original. Changing a field on a copied element leaves the original element unchanged. Running DisposeClear on the copy's lists leaves the original's entries intact and usable. A second case should copy a report whose lists are empty and confirm the copy's lists are empty and non-null.